On the licensing page, saving a licence key misbehaves in two ways. The install time, computer name (or module key) and EAKey that the page works with should always be the licence utility's stored values for the selected row. Under Mono, whatever is posted into those read-only boxes is kept, so the page can end up using values the user typed. Separately, a key containing letters or dashes, such as KEY-4-TEST, does not save. Saving should use the stored values and should store any key text exactly as entered.

Right now the save handler checks `InstallTime.Text` and the other boxes and goes on using whatever those controls hold after postback. The design assumes they are read-only mirrors of the database row. On Mono a ReadOnly TextBox keeps its posted value, so the controls can hold something other than what the licence utility wrote. The write path has its own problem: it builds `vFieldValues(0)` as "License = " followed by the raw text with no quotes. A purely numeric key like "0" happens to work, but any alphanumeric key yields an invalid expression for `EAUpdate`.

I don't want to depend on control state at all. I'll re-read the row right before the existing checks. When `Session("RecordLockLicenseID")` is 1 the row lives in `EAConfiguration`, where the machine identifier is `ComputerName`. Any other ID lives in `License`, where it is `ModuleKey`. I'll alias both to C3 so one block fills the three boxes. The license ID goes through `CLng(Val(...))` so the criteria string is always numeric. I clear the three boxes first. If the recordset comes back EOF they stay blank, and the existing "missing" messages trigger instead of stale or posted text slipping through. The recordset gets closed afterwards.

For the key itself I'll wrap it in single quotes and double any embedded apostrophe. I'll do this in both branches, the configuration row and the module rows. `LicenseCount` is still concatenated unquoted. I'm leaving it alone here, but it probably deserves a look, since it comes from a text box too. The `EAGet` column aliasing should also be checked against how the business layer builds its SELECT.

Tests should pin two things. Selecting the Incident row and saving KEY-4-TEST must leave exactly that text in `License` for LicenseID 2, and the test should reset the row to '0' afterwards. An empty key must still produce "Please enter the License Key". For the server row, posting made-up ComputerName and EAKey values must have no effect. When the utility hasn't populated the row, the page should report "Computer name is missing".